The heat-bar HUD script is hard to read because it is full of redundant casts. Every null check on hudElement, targetCharacterBody, trackerLeft, barImage and instance is wrapped in explicit (Object) casts on both sides, and the heat buff count is cast to float before scaling. The same noise shows up in the other MELT state and projectile scripts. I want this file to read like normal Unity C#, with no change in behaviour: the indicator should still destroy itself for non-MELT bodies, still track heat, and still swap to the overheat sprite.

Right now UIHeatIndicator's Awake and Update compare every Unity reference as (Object)x == (Object)null. hudElement, targetCharacterBody, trackerLeft and barImage are all UnityEngine.Object-derived, so the plain == and != already resolve to UnityEngine.Object's overloaded operator. The casts don't change which comparison runs, and dropping them keeps the destroyed-object semantics Unity relies on. The one thing I need to confirm is that instance is typed as UIHeatIndicator or another MonoBehaviour and not declared as a plain object. If it were plain object, removing the cast would switch it to reference equality. Awake calls instance.gameObject, so it is very probably a component, but I'll check the field declaration.

The (float) cast on GetBuffCount is also redundant. Multiplying the int count by 0.01f already promotes it to float, so num, and the Mathf.Lerp between maxXPos and minXPos that uses it, come out the same. I'm not touching the control flow. The early Destroy when hudElement is null or the body's baseNameToken isn't "MELT_NAME" stays as it is, so does resetting instance to null in Update, and so does the blackBar assignment under buffDefOverHeat. The guard that repeats hudElement != null after the early return is redundant, but it is harmless and I'll leave it.

The same cleanup belongs in the sibling files. That means removing (Object) casts in the indicator spawner and the laser hit delegate, removing (bool) casts on components in the dash state, and removing ((Component)x).gameObject in the particle and knockback code. In the dash state I'll also collapse the duplicated heatToGain > heatGained term. Since behaviour is meant to be identical, the checks are manual. A MELT run should show the tracker moving with heat and the black bar on overheat, and the indicator should disappear when playing another survivor or once the HUD element is gone.